Saving a requirements document adds WKM metadata that the file never had. Every boolean flag that reads as false, such as hasSignatures, isSelected or isMultipleInstance, is written back as an explicit "false" element. A document loaded and saved unchanged therefore gains wkm: elements, and sometimes a whole wkm:Metadata child, that were not in the source file. The saved output should contain only the flags that are actually true, so that an untouched load and save leaves the metadata as it was. Reading a flag should behave as it does now.

In WKMetadataIO, each value is one child element of a wkm:Metadata element. A plain bool flag reads as true only when its element holds "true", so a missing element reads as false. Every flag setter writes "true" or "false". Going by the class comment, setting null removes an element and the first value set on a node creates the wkm:Metadata child. So setting a flag to false always leaves a "false" element, and on a bare node it creates the metadata container too.

That asymmetry is the cause. When the writer copies a document's flags back out, every false flag turns into an explicit element. For a node whose file had no metadata, that means a new wkm:Metadata child holding a run of "false" entries. The file's content changes even though no value changed. This clutters saved files and makes output diverge from input. The new round-trip tests load a document of each kind, save it, read it back, and compare. Keeping the written form in step with what the reader assumes is the cleaner basis for those tests.

My fix is to write a false flag as null: hasDateAndParties, usesDateAndPartiesCommonFile, hasSignatures, usesSignaturesCommonFile, hasAcknowledgments, usesAcknowledgmentsCommonFile, isSuggested, isSelected and isMultipleInstance all store "true" or nothing. Absence already reads as false, so what the getter returns does not change. The other option the code suggests is to teach the getter, or the writer, to skip values equal to the default. That would spread the rule across callers, whereas the setter is the one place that owns how a value is written. I also update the class comment to say a flag is "true", or absent when false.

isRecordable is different. It is a bool?, so null, false and true are three distinct states, and an explicit "false" carries meaning there. It must keep writing "false" and use null only for the absent state. Files that already contain "false" for a plain flag still read as false, and the next save of that flag as false drops the element, which is the intended clean-up. One thing I still need to check in Set is whether setting null on a node with no metadata creates an empty wkm:Metadata child anyway. If it does, I get an empty container instead of a populated one, which still changes the file. Ideally a null set on a bare node does nothing. There is also the case where removing the last value leaves an empty wkm:Metadata behind. I'll check whether that element is left or removed.

The other pieces that come with this are in the same spirit. The static writer skips package rules that are only what the reader would have made from a missing element. Transaction equality ignores layout whitespace. ID assignment now also covers nodes that are not yet placed in the tree. None of these needs anything from this class beyond the setter behaviour.

Tests should pin down several things. A node without metadata, after setting every plain flag to false, has no wkm:Metadata child, or at least no flag elements. Setting a flag true and then false removes its element. Reading a file with an explicit "false" still yields false. isRecordable set to false still writes "false" and reads back as false, not null. The load-save-load round trip over the static, dynamic, screens and interfaces sample files gives an equal document and byte-identical second saves.